Selecting arm parts for Space Marine models does not say whether proto data may be picked. The shoulder tapes and the Mk VII chaos border should say so explicitly and never pick proto data. This keeps them consistent with the other body-part selections and with the selector's current signature.

Right now the shoulder tape lookup calls `SelectStuffs<ShoulderItemMk>` on `StuffBaseManager` with stuffs, settings, `false` and `Flip`. The chaos border lookup calls `SelectStuffs<ShoulderBorderChaosVII>` with `true` and `false`, so the border is not flipped. Neither call says anything about proto data, so both probably rely on whatever the manager does by default. Elsewhere the selector's fifth parameter is being passed explicitly. The knee and shin relief calls already passed `selectProtoData: false` by name and now pass `false` by position. Other call sites pass `false` in the same slot too: the soft grip, the hip relief, and presumably further files.

I'll add `false` as the fifth argument to both calls and leave everything else as it is. That keeps the tapes' `Flip` and the border's non-flipped behaviour. I'll pass it by position, not by name, to match the sibling calls. I still need to check the manager's signature so that the fifth slot really is the proto-data flag.

Separately, the Primaris power sword callers on `StuffManager` drop their stray `false` and keep `flip:` named.

A test should confirm three things: the tapes and border are still returned, the border stays unflipped, and no proto-data items are selected.